The activity popup test's tab check lists the login, kingdom privilege, sample and list activity tabs. It does not cover the lifetime card tab. Now that the lifetime card activity is on by default, the test should confirm the popup has that tab and that it opens the right content page, so a lost or miswired tab gets caught.

The test gathers the popup's tabs through Tabs(game), which maps each tab's localized title to the name of its content page. It then checks the pages it expects one by one. The other tests no longer switch version flags by hand; for example the Enable_TowerFirstPass and Enable_PrivilegeBadge toggles are gone. That suggests Enable_LifeLongCard is also on by default now, so the popup should show a lifetime card tab. The fast fight test already opens that tab and uses lifeCardActivityContent, which tells me the content page name.

The smallest fix is one more assertion in the same style. It looks up the tab by its localized title, Local_Activity_Static_Tab_2, through LocalizationHelper.FormatString, and expects "lifeCardActivityContent". I use the localization key rather than a hard-coded string so the check follows the translations. I'm probably placing it in the order the tabs appear in the popup. The order doesn't affect the dictionary lookup, though, and the other assertions stay as they are.